The generated tendering controller code in the BLTemplate MVC project does not build on its own. Its files import a long list of namespaces, probably from framework and product assemblies this project does not reference or no longer needs: addons, assistants, batch managers, corrigenda, messaging, versioning, generated tendering views, service method contracts and more. Each unresolved using directive is a compile error, so the project fails to build. I want these controllers to compile against only what the project actually provides, with no change in behaviour, so the tendering controllers can be built and worked on here.

This controller file sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It opens with a broad block of using directives copied from the full product: Fenlalio.CommonLibrary.Addons, Assistants, BatchManagers, Corrigenda, DocumentsManager.Messaging, DownloadableServices, Model.MetaModels, Modelators, RuntimeExpressions, TypeConversion, View, Versioning, MvcLib.Addons and MvcLib.Servers, plus AlneDex.BLTemplate.Mvc.Views.Tendering.Generated and AlneDex.BLTemplate.Services.Contracts.Methods. A using directive that names a namespace the compiler cannot resolve is an error even when nothing in the file uses it. So the file fails to build here, probably because those namespaces live in assemblies this project does not carry. The other generated pieces of the same controllers have the same kind of excess imports, and they are being trimmed too.

I'll delete only those directives and leave the class body alone. I won't add references to bring the missing assemblies in, because that would pull a large part of the product into a template project that does not need it. Before I delete each one, I need to confirm that nothing in this file's body resolves a type or an extension method through it. Removing an unused namespace does nothing. Removing one that supplied an extension method could either break a call or quietly bind it to another overload from a namespace that stays. The remaining imports, such as MvcLib.Controllers, MvcLib.Model and the ViewElements namespaces, stay as they are, since the class body probably depends on them.

Alongside this, the sibling piece switches its base class to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. A partial class piece now supplies the enum, the ReleaseName and the fields the other pieces expect. The check that matters is that the project compiles cleanly with no new warnings about ambiguous names, and that the controllers behave exactly as before.